Two behaviours in the CRUD controller are wrong. First, the get-by-id action accepts a where filter but ignores it once it has an id, so a record the filter should exclude is still returned. The filter and the id should both have to match, and a record that fails the filter should give NotFound. Second, when an update replaces a single file, on S3 or on the server, the old file to delete is taken from the path the client sends in the model. It should be the file the saved record actually points to, so the right file is removed and no other is touched.

In the get-by-id action, after the id check, the code calls `_service.GetByIdAsync(id, include, ...)` and never looks at the `where` expression it receives. Any caller that relies on that filter, such as a derived controller narrowing what can be read, gets the record anyway. When `where` is null the current call is fine and I keep it. When a filter is given I build one predicate: the filter's body joined by `Expression.AndAlso` to an equality between `Id` on the filter's own parameter and `Expression.Constant(id, typeof(IdType))`. I pass it to `_service.GetAsync` with `include` and take `FirstOrDefault`. Reusing `where.Parameters[0]` and `where.Parameters` keeps a single parameter, so I don't need an expression visitor. Typing the constant as `IdType` should match the entity's `Id` property, since the controller is generic over that id type. An empty result then falls through to the existing `NotFound(id)`.

In the single-file branches of both update paths, the S3 one and the server-path one, the old location is read with `GetPropertyValueIfExists<ModelType, string>(model, filePropertyName)`. That value comes from the client's request, so it can be stale, or it can name a different object from the one the record references. Then the wrong object is deleted and the real old one is left behind. Instead I load the stored record with `_service.GetByIdAsync`, using the entity's `Id`, and read the property from that. If nothing is stored, the path is null and the existing `IsNullOrEmpty` guard skips the delete. This costs one extra read per single-file update, which is acceptable. I keep the `IsWithinBasePath` check on the server-path branch, because the stored value was itself saved from a client model earlier. I reword its comment to say so. The multi-file branch is a separate path and I leave it as it is.

The same two patterns live in the sibling controllers: the other CRUD base, the Net8 write controller, and the write-operations base. The other CRUD base and the write-operations base read the id through `GetPropertyValueIfExists<EntityType, object>(...)?.ToString()` where the service keys on a string. They all need the same change. The Net8 read base builds its soft-delete lookup by casting to `IEntity<Guid>`, which probably breaks for string keys, so it should use the entity's own `Id` property instead.

Tests should pin down three things. A get by id with a where filter that excludes the record returns 404, and the same filter returns the record when it matches. An update whose model names some other file deletes the record's own old file and leaves the named one in place. The Net8 read lookup works on a string-keyed entity.